FastIntersection has two overloads of its bounding-box prefilter. The one without a tolerance ignores it, so curves that touch or sit within tolerance of each other can be rejected before the real test. I want a single prefilter that always respects the caller's tolerance, so no near-touching intersection gets dropped.

Right now there are two private Filter overloads. The two-argument one builds loose bounding boxes with GetBoundingBox(false) and calls BoxesIntersect with no tolerance. The three-argument one does the same but passes tolerance on. That is duplicated logic with different behaviour. Any caller that uses the two-argument form gets a strict box test, which can drop curve pairs whose boxes miss by less than the tolerance that PlanarCurveCollision and similar methods accept. I am merging them into one Filter that takes tolerance. It keeps the explanatory comments about the loose fit and about comparing only X and Y.

Removing the two-argument overload means every call site has to pass a tolerance. Those call sites probably sit further down in this file, so I'll go through them and pass the method's own tolerance parameter. A test should pin down that two curves whose bounding boxes are separated by less than the tolerance still reach the full intersection test and are reported.